Tests that drive the bar as a real user need to log in through its modal name dialog. Today the test helper can only dismiss the next modal dialog with a result. It cannot type into the dialog first, so tests cannot log in under a chosen name. Tests also need a simple way to reach a form that is currently open.

The `Answer` helper starts a WinForms timer with a 50 ms interval. On each tick it looks through the open forms for a modal one. When it finds one, it disposes the timer and sets that form's `DialogResult` to the given result. That is enough for yes/no message boxes. A login dialog, though, needs its name text box filled before OK, or the bar logs in under an empty or default name. I'll add an optional `Action<Form>` parameter with a default of null. The callback runs on the found form just before `DialogResult` is set, so the dialog is filled and then closed in the same tick. Because the parameter is optional, existing calls such as `Answer(DialogResult.No)` keep compiling and behaving as before.

I'll also add a generic `OpenForm<T>` helper. It returns the first open form of type T, or null if there is none. This lets tests find a window the bar opens without holding a reference to it. Tests should check that a new User shows its bar logged in under the name written into the dialog's `nameTextBox`, and that tests which only answer message boxes still pass unchanged.